Loading an SZX snapshot whose RAMP page holds corrupt zlib data should fail cleanly: the loader should report the file as not valid instead of crashing or half-loading memory. Users opening a damaged snapshot need a clear failure, not an unhandled error.

SZX loading reads RAMP blocks and, when the flags word marks a page as compressed, inflates the zlib stream into the page. The other Load failure cases here return false and leave ValidFile false. A broken stream probably throws from the decompressor and escapes Load, or may leave a partly filled page while Load still reports success. I need to check which. Either way, the fix belongs where the page is inflated. A decompression failure, or a short result, should become a false return like the other failures, not something callers must catch.

The test should build a minimal snapshot. It needs the "ZXST" header with version and machine bytes, plus one RAMP block flagged compressed for page 5. Its data is a valid zlib header followed by a deflate block using the reserved block type, so the header passes but inflation fails. Using the existing AddBlock helper, the test pins down that Load returns false and does not throw.